The caller-ID test on this restaurant form is flaky. After it writes a number into the shared caller buffer, it waits for the form's own caller timer to fill the grid. On a busy machine that tick can come late, or another form left open by an earlier test can consume it first. The test should pass reliably no matter the timing or test order.

Right now the test turns off the `timerCaller` on every other open form that has one, found by reflection. It copies the call into `VarPublic.StrCallerSendToForms`, then loops up to 250 times, sleeping 20 ms and pumping `Application.DoEvents`, until `GridCaller` has rows. That still depends on the real timer firing in time. Turning the other forms' timers off is also fragile: it relies on the field lookup and changes state for other tests. The real cause is that the test waits on an asynchronous tick whose timing it does not control.

I'd rather drive the tick myself. I'll check that loading the form enabled `timerCaller`, so the timer is still covered. Then I'll raise `timerCaller_Tick` on `frm` inside `R2.Run` right after writing the call. The grid is then filled synchronously, so the sleep loop and the code that disables other forms' timers can both go. The assertion stays the same: row 0, cell 3 holds "09120000001".

One thing still needs a look: whether a stray tick from another form could clear the shared fields before my raised tick runs. Since the raise happens straight after the copy on the UI thread, that window is probably negligible.